The settings page no longer builds against the current menu utilities and menu item types. The menu fetch now takes an argument, and the plain-item menu type has been renamed. The page should load the menu again and keep offering the same entries as start-page choices.

Right now the settings page calls MenuUtilities.GetMenuAsync with no arguments when it loads, and then checks for a NetworkFailure status. When it builds the list of possible start pages, it filters mobileMenus on MenuItemType.None along with the center types. Both references are stale. GetMenuAsync probably has a new required parameter, and the basic item type seems to be called MenuItemType.Base now. Other pages are being updated in the same way, for example SaveLoginDataMethod.None and NotificationTypeCode.None.

The smallest fix is to pass null, which I take to mean "no specific menu, use the default" (I should confirm that in GetMenuAsync). I will also change the filter to use Base. I am not changing what counts as a valid start page: it is still basic items plus the Student, Faculty and Admissions centers and whatever follows them. A test should check that Base items and the center items show up as start-page choices, and that the network-failure path still shows the error view.